Several glass controls repeat the same check, which decides whether a value set on the control itself, such as Foreground or FontSize, passes on to a template part. The copies can drift apart. There should be one shared rule so that GlassButton and the menu trigger decide the same way.

Today GlassButton.UpdateSurfaceForeground returns early when _surface is null. Otherwise it reads the BaseValueSource of ForegroundProperty. If that is Default, Inherited, DefaultStyle or DefaultStyleTrigger, it clears Foreground on the surface, which lets the surface's ContentForeground show through. Any other source copies the value onto the surface. The menu does the same thing for FontSize and Foreground on its trigger. These are three copies of one rule.

I'll move the rule into GlassResolve as PassOwnValue(from, to, property). It clears the value on the target, or sets it with SetValue and GetValue, so it works for any dependency property. I'll keep the null guard in each caller, because each control names its part differently. I'll also shorten the summary comment on GlassButton. Behaviour should not change.

A test should check three things. A Foreground from a default style leaves the surface's ContentForeground in place. A local Foreground reaches the surface. Clearing that local value again clears it on the surface.